When a bike finishes its LAND animation it keeps replaying LAND instead of settling back to IDLE, unless the player goes airborne, jumps, flips or starts a trick. The bike should return to IDLE on its own after landing. The scene builder should also stop hiding this: the bikes it builds should rely on the bike's own animation logic rather than a sprite setting that forces the same result.

Right now the chaining in BikeSprite sends a finished LAND back to LAND whenever the requested anim is not AIRIDLE, JUMP, FLIP180_START or one of the trick _START anims. The bike in BuildBike never shows that loop, because it sets super.defaultAnim to IDLE and marks the LAND anim with playDefaultWhenDone. SuperSprite then jumps to IDLE on its own, so scenes made by BuildBike behave differently from the real bike, and the bug is masked. I am moving the fix into BikeSprite: in that branch the fallback becomes IDLE, and the air, jump, flip and trick-start exceptions stay as they are. That keeps the rule in one place, instead of leaning on per-anim flags that every bike setup would have to repeat.

With the fix in BikeSprite, I drop defaultAnim and playDefaultWhenDone from BuildBike, and its summary no longer promises that LAND goes on to IDLE. Any other setup that configures SuperSprite the same way probably needs the same cleanup, and I still need to check for that. A test should finish LAND with a plain ground anim requested and expect IDLE next. It should finish LAND with JUMP or a trick start requested and expect that anim instead. It should also check that a ground anim requested after IDLE replaces IDLE on the next request.